The repository interface declares its methods with placeholder parameter names such as l, str, str1, str2, uri and rt. Callers reading IntelliSense or generated docs can't tell what each argument means: which string in findFiles is the search token and which is the package, or what the URI passed to getObjectTypeFolder should point at. The parameters should carry descriptive names that say what each one is. Parameter types, order and behaviour must stay as they are, so existing callers keep working. The same cleanup is going on across the neighbouring SDK interfaces.

Right now the interface exposes findFiles(List l, string str), findPackages(string str), getObjectTypeFolder(URI uri, ResourceType rt), a three-argument findFiles(List l, string str1, string str2), and getRelatedFiles(URI uri, RelationType rt). Those names say nothing. The doc comment on findFiles only says that it finds files of "the listed resource types" and that "the string narrows the search", and apart from that the Signature attributes are the only hint that the List holds ResourceType values. Someone implementing or calling this interface has to guess the roles. That is worst for the three-argument findFiles, where two strings sit side by side.

I'll rename to match what the sibling provider interface is moving to. The search string becomes token in both findFiles overloads and in findPackages. The second string in the three-argument findFiles becomes packageName. The List becomes resourceTypes. getObjectTypeFolder takes packageUri and resourceType, and getRelatedFiles takes fileUri and relationType. Using the same vocabulary as the provider's findFiles(token, types, packageName) keeps the two layers readable side by side. I'm not changing argument order here even though the provider puts the token first. Reordering would break callers, and this task is only about names. I also leave fileExists(URI uri) and getNewFile(URI uri) alone, because uri is already clear for a single-argument method.

Renaming parameters on a C# interface doesn't change binary compatibility, and the IKVM Signature and Throws attributes stay untouched. There is one catch: callers that use named arguments, like findFiles(l: ...), would stop compiling. Implementing classes should probably be renamed to match as well, so warnings about mismatched names don't appear and named-argument calls through the concrete type stay consistent. That still needs a look. There is no runtime behaviour to test. A build of the solution, plus a check that no call site uses the old names as named arguments, is what pins this down.